The interface service stops importing command files after it has been running a while. The first file dropped into the pharmacy's monitor folder imports fine. But after the scheduler refreshes its configuration from the server, later files are no longer picked up. The first refresh saves the schedule that the import changed, so the pharmacy's stored interface or schedule settings probably get lost on save. Saving one of the pharmacy's interface settings must leave the others as they are, so the folder monitor keeps working and a second file imports like the first.

The existing end-to-end test starts the interface service the way mono-service does: OnStart runs with "PROD" over the first data. The pharmacy's port is pointed at a free port and its monitor folder at a temporary folder. The test drops one command file for patient P400 and waits up to 60 seconds for its results file. It then asserts that GetStatusMessages mentions "Starting upload of Facility 'Maple House'". That covers a single import right after start, which is the case that already works. It says nothing about what happens once the scheduler's periodic config refresh has run.

The cause I'm chasing sits in how pharmacy interface settings are saved. PharmacyInterfaceConfigCommand carries three values: the interface XML, the schedule XML and the last sync time. Each update method, such as UpdateInterfaceConfig, sets only one of them and passes null for the rest. The constructor's comment says a null value is sent to the update as null. The comment in UpdateInterfaceConfig admits that the stored SQL's handling of nulls decides whether they are cleared or kept. Once an import changes the schedule, the next refresh saves that schedule with the interface XML set to null. If the SQL writes that null through, the monitor folder settings are wiped, and the next refresh reloads a config without them. Probably that is why a second file is never imported.

I want the fix at the storage layer: a null in this command means "keep what is stored". That lets every caller keep passing only the value it owns. The alternative would be to read the current row and resend all three values from each update method. That spreads the knowledge to every caller and risks overwriting a concurrent change with a stale copy. With keep-on-null, the command's two comments need to say so. The stored SQL itself has to change in its own place, and I still need to check it against every caller that might rely on null clearing a value. I'm not aware of one, but it needs a look.

The test should reproduce the real sequence. After the first import and the status-message read, it reaches the scheduler through the service's private _sched field. It invokes RefreshConfigurationFromServer twice with the arguments 0 and 15, standing in for the monitor timer's next two ticks. The first refresh saves the changed schedule. The second reloads what was saved, which is where a cleared interface config would show. Then it drops a second file for P401 and waits for its results in the same way. I'll fold the write-and-wait into a small local action so both drops share the file shape and the 60-second bound.

For the outcome, I append a count of tblPatient rows whose PharmacyPatientCode is 'P401' to the returned messages. The test then asserts that the string ends with "P401 residents: 1". The existing "Maple House" assertion stays as it is. A count is better than only checking for the results file: it proves the import really reached the database, and a duplicate import would also fail the check.

I'm also changing DelaySeconds in the substituted config from 0 to 1. Probably a non-zero delay makes the monitor run as a configured service normally would, rather than an edge value that might behave differently across refreshes; I still need to confirm how the monitor treats 0. The temporary folder, the free port, and the cleanup in the finally block stay as they are.